When a drive shows up again under a new device number but with a PnP ID the external drive notifier already holds, observers never hear of the insertion. Also, one dashboard client that has gone away can keep the others from getting insert and remove notifications. Every live observer should be told reliably, so the dashboard stays in step with the drives.

Today the external drive notifier records each external or eSATA drive with insertedDrivesHashtable.Add(PnPDeviceID, deviceID). A PnP ID that is already present, for example one put there by AddDrive or left from an earlier number, makes Add throw. The insertion then fails before any observer is told. I will assign through the indexer so the newest DeviceID wins. The later lookup then returns that DeviceID, and the eventual removal reports the new drive. Because the insert and removal watchers and AddDrive write the table from their own threads, I am also wrapping it with Hashtable.Synchronized and locking SyncRoot around AddDrive's check-then-add.

Separately, notifying observers probably stops at the first remote call that throws. A dead client's proxy raises RemotingException, and the observers after it get nothing. That loop still needs a look, and each observer must be handled on its own. In the test helper, setting Observer.Gone makes Add throw RemotingException, as a dead proxy does. The tests should pin down several things. An observer registered after a gone one still gets "inserted", two "periodic" events and "removed". A drive whose PnP ID is replaced with D1's is reported as inserted and removed under its own drive name. D1 can still be found afterwards.